Asking a command for its state from code, without passing a context, can report a command as enabled when its menus would show it disabled. A command that acts only on certain object types stays enabled for a selection that holds none of them. For example, Promote reads as enabled for an item selected in the Item Master. That state should match what the menus show, so that code and tests relying on it agree with the UI.

Right now the parameterless GetState just takes ExplorerCommandContext.Current() and passes it to GetState(context). That ignores the object types a command declares it acts on through AssociatedObjectTypeAttribute. The menus honour those declarations, and this path does not, so the two disagree. I'll apply the same rule inside GetState(): read the declared attributes, inherited ones included. If the current selection has objects and none of them is an instance of a declared type, set Enabled to false on the state GetState(context) returned. A declaration marked AppliesToPreviewViewOnly should only count when the active control is one of the ExplorerForm's PreviewTabs.

I want this in the parameterless overload and not in GetState(context). Subclasses override the context version, and adding the rule there would change what they compute. Some edge cases: ExplorerApp.Application or its form can be null, and ActiveControl can be null. In each of those cases inPreview should be false. A command that declares nothing should be left unchanged, and so should an empty selection. Selection objects need a Cast, since the collection is probably non-generic. The test should confirm that PromoteCommand's GetState().Enabled is false after an item is selected in the Item Master.